The delete and update actions for exam centers each carry their own copy of the check that an exam center belongs to the current user's unit. Copies like this can drift apart, so one action could end up stricter than the other. The rule should live in one place, with both actions still refusing foreign centers using their existing messages.

Today the delete action fetches the group through comGroupBll.Retrieve(id), and the update action fetches it with a new ComGroupBLL().Retrieve(o.Id.Value). Both then reject the record when it is null, when its Parent_ID differs from UserState.ID, or when its Group_Flag is not Enum_GroupFlags.ExamCenter. The condition is identical in both places, so I am moving it into one private static predicate that takes the id and returns whether the center is the user's own. It creates its own ComGroupBLL, because it is static and does not depend on the instance that the delete action already holds. Each action keeps its own ApplicationException text, "不能删除" or "不能修改", so callers see no difference.

In the delete action the local comGroupBll no longer serves this check. I still need to see whether it is used later in that method, and leave it alone if so. The logic is not changed, so a test should pin down that both delete and update fail for a missing id, a center under another parent, and a group that is not an exam center, and that both succeed for a center the user owns.